The case transition manager is not safe to use from several threads at once. On first access to the singleton, two threads can both see it as uninitialised and both load the transition data, so paths end up registered twice. Another thread can also get the instance before its list is filled. Lookups over the transition list can also run while another thread is appending a new transition. That can break the enumeration. Concurrent first access should load the data exactly once, and reads and additions to the shared list should no longer collide.

Right now the Instance getter checks INSTANCE for null without any lock. It assigns a new CaseTransistionManager and only then calls InitialiseData. So two threads arriving together can both pass the null check and both run InitialiseData, which duplicates the registered paths. Worse, because INSTANCE is published before the data load, a third thread can see a non-null instance and query a list that is still being filled. The doc comment on Instance already admits the duplicate-path problem. Separately, the methods that walk caseTransistionList run with no synchronisation. These are the check for whether a case has any outgoing transition, the one that collects the upgrade transitions, and the find-or-create one. The find-or-create method can append through AddToTransistionList, and enumerating a List while another thread adds to it can throw.

For Instance I use double-checked locking. I keep the cheap outer null check, take a lock, check again, run InitialiseData, and only then assign INSTANCE. That way the instance is visible only once the list is complete. A static constructor or Lazy<T> would also fix the first-access race. But the readers and the appender need a shared lock anyway, and locking on caseTransistionList itself gives one monitor for everything. That object probably needs to be a static field set up at declaration, so it is non-null before the first lock. I should check that, and also check that nothing ever reassigns it.

In the two read-only methods I wrap each foreach in the lock and leave the early returns before it alone. Returning from inside the lock releases it properly. In the find-or-create method I put the lock around the whole thing, from the search through the AddToTransistionList call and the return. That makes the search and the append atomic, so two callers can't both miss and both add the same transition. If AddToTransistionList takes the same lock itself, that is fine, since Monitor is re-entrant on the same thread. I still need to look at whatever else calls it, and at anything else that touches the list, to see whether it needs the lock too. The doc comment on Instance should say what it now guarantees.

A test should hit Instance from many threads at once and confirm each transition path is registered only once. It should also run the lookup methods in parallel with find-or-create calls that add new transitions and check that nothing throws. Finally, concurrent find-or-create calls for the same new transition should leave exactly one entry.